The groups-hierarchy view model no longer compiles against the shared ResourceType enum, whose members were renamed. AudioChannel is now AudioSource, VideoChannel is VideoSource, Webpage is Url, VaxDoorResource is VAXDoorResource, and VaxActionPlan is VAXActionPlanResource. The switch expressions that decide which resource kinds are shown in the hierarchy, and which localized group heading each kind falls under, still use the old names. Bring them in line with the current enum so that the configuration UI builds again. Every resource kind should keep the same visibility and the same heading label it has today.

The file has two switch expressions over ResourceType. The first decides whether a resource is shown. Removed audio and video channels follow IsShowRemovedChannels. A fixed set is always true: audio, digital input, LPR sensor, relay output, tour, web page, video, view, map, VAX door and VAX action plan. Everything else is false. The second maps each type to a ResourceKeys heading and falls back to ResourceType.ToString(). Five of those arms reference enum members that no longer exist, so the build breaks. The same renames run through related view models and actions: VAXActionPlanResource in the action-plan item, Url in the alarms code, and VAXDoorResource and LPRSensorResource in the event-source view model.

The fix is a straight rename of each arm to its new member. I am deliberately not renaming the ResourceKeys side. ResourceKeys.Audio_Channels, Video_Channels, Web_Pages, VaxDoorResource and VaxActionPlan are localization keys, and changing them would change the text users see or need new resource strings. The headings should stay exactly as they are. I also want to keep both switches in step. If a type becomes visible in the first switch but has no arm in the second, it would get the raw enum name as its heading. That name would now read "AudioSource" or "Url" instead of a translated label.

One part still needs a look. RemovedAudioChannel, RemovedVideoChannel, RemovedSpeakerChannel and SpeakerChannel keep their old "Channel" names. I should confirm they still exist in the enum rather than assume it. A test should check that each renamed type is visible and maps to its previous ResourceKeys heading. It should also check that removed channels still follow IsShowRemovedChannels and that an unlisted type stays hidden.